Procedurally generated backdrops break their tile rules when a tile sits just below zero rotation. A tile turned to -0.3° reads back as 359.7°, so the generator treats it as nothing like a neighbour at 0.3°. A left or top rule that should match then fails. Tiles with slight turns either side of zero should count as the same orientation, the way they look on screen. While this is being fixed, the world tests should also cover the hole, telepad, door and ladder behaviours through real key presses. Today they mostly poke fields directly.

In TileGenerator, each candidate tile is filtered against its neighbours above, to the left and to the right. A candidate passes only if its sprite matches, or one of its alternate sprites does, and if Mathf.Abs(rt.Rotation - neighbourRotation) < 1. ConditionalTile.Rotation returns the Euler z value, and Unity reads that back in the range 0 to 360. Its own doc comment already says that values near 0 and 360 don't compare equal. So a tile placed at -0.3° reports 359.7, a tile at 0.3° reports 0.3, and their difference is about 359.4. The rule is rejected even though the two tiles are 0.6° apart.

The fix is to compare angles by the shortest distance. Mathf.DeltaAngle does exactly that. I'll use Mathf.Abs(Mathf.DeltaAngle(a, b)) < 1 in all three places: above, left and right. The code suggests another route: normalise Rotation inside ConditionalTile to -180..180. That only moves the seam to ±180, where 179.9 and -179.9 would again look 359.8 apart. It would also change what Rotation returns to any other caller. DeltaAngle is correct at every wrap point and leaves the property alone, so I'll keep Rotation as it is and update its comment to say that TileGenerator compares by shortest angle.

The test for this needs two ConditionalTiles that share a sprite, one turned -0.3° and one +0.3°. A cap tile requires the +0.3° tile on its left, and the -0.3° edge requires the cap on its left. The generator is given only the edge and the cap, with the edge as the empty tile. Random starts and alternate sprites are switched off, and the backdrop is two columns by one row. At first the expected order is edge then cap. This only holds if the cap accepts the -0.3° edge on its left, which is exactly the comparison across the wrap. After the player moves one tile on, the columns should shift to cap then edge. The new edge should report 359.7 to two places, which confirms the stored value still reads in the 0–360 range and the match happened anyway.

The rest of this world-test work swaps field pokes for real key taps, so input goes through PlayerMovement the way it does in play. I'll add a small helper that presses a key for one frame and then lets a few frames settle. The door test currently sets currentInput and jumpButton by hand. It will change to this sequence: tap W while the portal is locked, tap S once it opens (wrong input), then tap W again and wait until the portal finishes, landing on the door at (15,5). From there, S should leave the sorting order at 0. W should set it to 7 and move the player into GOINGTHROUGH.

I also want coverage for the CollideExecuter family. A sign with ANY input should retarget a Relocator as soon as the player enters, and the target name should be written to the save data. Tapping S over the hole should then fire the animation changer, auto-move, fade-in and visibility triggers together. An exit zone that requires the transitioning state should stop the player, restore visibility and fade back out. A RelocatorTargetLoader on a later Relocator should restore the changed target by name. For TeleportController, a pad pair should move the player and the camera bounds. Stepping on the outgoing pad should hand control to the paired controller. The ladder test should also check that a related telepad is off while its level is off and on once the level switches.

Whether executers sharing one GameObject all fire on the same frame still needs a look when I write the assertions, so I'll assert on state after the tap settles rather than frame by frame. Every test should end with Host.Errors empty.